After one login or registration succeeds on the login page, a later attempt, such as a wrong password, still shows the earlier account's area and server list, so a player could pick a server that no current login backs. Each attempt should start with an empty list. The login page also needs a button that opens the privacy policy dialog.

Both the register and login handlers appear to go through ReadInputs. It plays the button sound, reads and trims the account, reads the password, and rejects empty input. Nothing clears what the last successful attempt built. The loggedIn flag stays true, and the area and server items stay under areaGrid and serverGrid. So when a wrong password comes back, the page shows the server's error but keeps the old list. I could clear only in the failure callback, but that misses network errors and any other path that never answers. Resetting loggedIn and clearing both grids at the top of ReadInputs treats every click as a fresh attempt. That happens even when validation then rejects empty fields, which seems right. The ClearChildren helper it relies on needs a look to confirm what it does. If it uses Destroy, the items probably linger until the end of the frame.

The privacy button is a new serialized field wired in the same setup method as the other buttons, to UISystem.ShowProvicyDialog (the odd spelling is unclear to me). It still needs to be assigned in the scene. A test should register, see serverGrid/server_1, then try a wrong password. It should check that "Wrong password." shows, that server_1 is gone, that the state stays Login, and that the login page is still the current page. After that, the right password should rebuild the list and reach the city.